The prize-spawning and prize-data parsing code in the random prize UI uses confusing local variable names. The instantiated prize is called `prize2`, as though a first prize existed somewhere, and the cursor into the split data string is called `current_ide`, which reads like a typo. Anyone reading or extending the save/restore parsing or the spawn methods has to stop and work out what these mean. Please give these locals clear, descriptive names throughout the file so the code reads plainly. Behaviour, data formats and public method signatures must stay exactly as they are.

The class spawns prizes in two places. The random spawn picks a prefab from `_prizePrefabs`, places it at a random x and z scaled by `_randomRange` with y at 2, and reads its `PrizeObject` component to assign `unique_key`. `AddPrizeAtCenter` instantiates a prefab at the origin and adds its `PrizeObject` to `_prizeObjects`. In both, the fresh GameObject sits in a local named `prize2`. There is no `prize1` next to it, so the "2" means nothing. It suggests a sibling variable that is not there.

The two parsing routines split a comma-separated string and step through it with a counter named `current_ide`. `InToData` reads groups of seven fields: a unique key, three position floats and three angle floats. It stops when fewer than seven remain. The second routine first calls `RemoveAllPrize`, then reads groups of eight with a prize id after the key, and creates each prize through `AddPrizeID`. `current_ide` is almost certainly meant to be an index, and the truncated spelling makes the offset arithmetic harder to scan than it needs to be.

This is a pure rename of locals. I'll use `prizeObj` for the instantiated GameObject. It separates the GameObject from the `PrizeObject` component pulled out of it, which is already called `info`. Plain `prize` would be ambiguous because the `foreach` in `InToData` already uses `_prize` for component entries. I'll use `current_index` for the cursor. I'm keeping the existing snake_case style instead of switching to camelCase, so it matches its neighbours `unique_key`, `prizeId` and `uniqueKey` no worse than before and the change stays narrow. I won't touch fields, method names such as `InToData`, or the `PrizeObject.unique_key` member. Those can be referenced from other scripts or serialized by Unity, and renaming them would reach beyond this file.

The main risk in a rename like this is missing one occurrence, or breaking the offset arithmetic along the way. In both parsers the counter appears in the loop condition, the bounds check (`+7` or `+8` compared against `datas.Length`), every indexed read from `+1` through `+6` or `+7`, and the final increment. Each of those has to become `current_index` with its constant unchanged. If one old name survived, compilation would fail, which is at least a loud failure. A wrong offset would compile quietly, so I'll compare each offset line against the old one. Parsing stays on `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The `TryParse` calls keep their fallback behaviour, setting zero (even for keys and ids initialised to -1) when a field is malformed.

No other file should need changes, because all the renamed identifiers are method-local. A quick project-wide search for `prize2` and `current_ide` is still worth doing, in case a similarly named local elsewhere should follow the same convention. I'm not changing that here.

For tests, the useful thing to pin down is that round-tripping is unchanged. A string of seven-field records fed to `InToData` should still update the positions and angles of the prizes with matching `unique_key`. An eight-field string passed to the restore routine should still clear the existing prizes and recreate them with the given ids, positions and angles. Trailing partial records should still be ignored, because of the bounds checks. Spawning should still place prizes in the same ranges and assign increasing unique keys when none is given.